The gadgets' show and hide coroutines (StartShow and StartHide) are public, so any code can drive a gadget's open or close animation directly. That skips the base class's own handling around them. gVoiceAlbum should keep these hooks internal to the gadget hierarchy, as the other gadgets do.

In gVoiceAlbum, StartShow and StartHide are declared public override. They are only meant to be run from inside the gadget itself, which starts StartShow as a coroutine, and from the base class flow. The shared base behaviour is being reworked so these hooks become protected virtual. Another gadget hook, AwakeGadget, gets the same treatment. A public override of a protected virtual member won't compile, so every subclass has to match. gLoadings, gParameter, gAlbumList, gStatus and the rest are moving the same way. The bodies stay as they are, including the voice stop in StartHide.

I'm narrowing the access instead of keeping public and adding a separate wrapper. The hooks have no business being external entry points. The open question is whether any outside code calls gVoiceAlbum.StartShow or StartHide directly. I still need to check that, because such callers would have to go through the base's public show and hide path instead. The project compiling cleanly is the main check. A test should confirm that opening and closing the voice album still plays its in-animation and still stops the voice on hide.